When I switch to a contour mode such as outside, inside, engraving or carve, no creation option is preselected. Creation stays off, and I have to press the auto button before clicking does anything. The same goes for point capture in drill mode. Each working mode should start with its first choice already active and its buttons visible, so that clicking right after switching creates objects.

Today arbeitsmodus_setzen, when resetting, clears tk and the point collector and derives Erzeugungsmodus from modus_objekte. Nothing sets modus_objekte when a contour mode begins, so it stays none and Erzeugungsmodus becomes em.none. The point modes have the same gap with punktsammler.modus. I want to set the sub-modes before deriving Erzeugungsmodus, and that derivation only runs when resetting. Contour modes, and the shape text mode, get objekte auto unless a choice already exists. Engraving defaults to direct, text to rectangular, and the point modes to pm.auto. Modes a choice doesn't belong to get none, which also hides their buttons. One snag is in my_button.upd: it compares the controltag string with status.ToString. am.teil and am.outside seem to share a value, so ToString can return the other name. I'll compare the parsed enum values instead.

The unit test should pin down that switching to outside with a reset yields em.auto and leaves tk empty. The program tests need updating. The btn_auto and btn_point_auto clicks go away. They should assert instead that btn_auto is visible and active after opening, that btn_point_auto is visible and active in drill mode, and that btn_auto hides in drill mode.